The component that builds a polygonal cross-section from a closed outline curve is hard to read. Nearly every call carries explicit casts that add nothing: casts on null arguments, upcasts to interfaces, casts to object for formatting and output, and spelled-out generic types in the point conversion chain. This clutter hides what the component actually does and makes future edits error-prone. I want the code tidied so it reads naturally. Inputs, the error message for open or non-polyline outlines, the unit conversion and the produced cross-section must all stay exactly as they are.

Right now the component registers two inputs: an optional generic material parameter and an outline curve whose name and description are formatted with `conv.unitB`. When it solves, it tries to turn the outline into a polyline. If that fails or the polyline is not closed, it reports the message about using the "Thinwalled" option at error level. Otherwise it maps each polyline point through `ToSynoRo.Convert`, drops X, converts Y and Z to base units with `cmConversion.toBase`, builds a `PolyLine2`, wraps it in a `CroSec_Polygon`, and puts a `GH_CrossSection` on output 0. The logic is sound. The trouble is the noise around it.

Almost all of that noise is casts the compiler never needed. `(string) null` and `(IGH_Goo) null` pin down null arguments. `(Grasshopper.Kernel.IGH_Param)` upcasts fresh parameter objects that already implement the interface. `(object)` boxes values for `string.Format` and `da.SetData`. `(GH_Goo<Curve>) outline` exposes `.Value`, which `outline` probably already has as a curve goo type. The LINQ chain repeats `Select<Point3d, Point3>` with fully typed `Func` casts. `(CroSec)` upcasts the polygon for the `GH_CrossSection` constructor. I plan to drop all of these, let type inference and implicit conversions do the work, and rename `croSec_Polygon` to the shorter `croSec`.

I prefer this to a wider rewrite. I could pull the point conversion into a helper or restructure the error branch, but the task is readability with no behaviour change, and keeping the structure lets anyone compare old and new logic at a glance. I leave the existing `conv` and `unitConversion` locals alone, even though `unitConversion` looks unused here. Removing it is a separate question.

Dropping casts is only safe where overload resolution comes out the same. The two null arguments matter most. If `EvaluationUnit` has another four-argument constructor, or `RegisterInputParam` has another overload whose last parameter also accepts null, a bare `null` could become ambiguous or bind differently. I need to check those overloads and confirm it compiles to the same call. The same goes for the lambda: `ToSynoRo.Convert` must have one clear overload taking `Point3d`, so that the inferred element type is still the `Quadaria.Geometry.Point3` that exposes `Y` and `Z`. `Polyline` enumerates as `Point3d`, so `Select` should infer cleanly. Removing the `(object)` casts changes nothing, because those parameters are `object` anyway.

No other file should need to change, since the public surface, parameter names, descriptions and outputs stay identical. The only renamed identifier is a local.

A test should pin down behaviour, not syntax. A closed straight-segment polyline in the YZ plane should yield a polygon cross-section whose outline points equal the input Y and Z converted from centimetres to base units, with X ignored and the closing point kept. An open polyline, and a curve that is not a polyline, should each produce no output and the exact "The provided profile must be a closed polyline. Otherwise use the \"Thinwalled\"-option." message at error level. It is also worth asserting that the material input is still optional and that the outline parameter's name and description include the unit string.